In the HolyTearsFusion ability, the random debuff and random buff selection loops use two local variables named `val` and `valCount`. The names say nothing about what they hold. `valCount` is actually a random index into the card list, and `val` counts how many cards have been picked so far. That makes the selection logic harder to read and easy to misread when someone changes it. The locals should be renamed so their purpose is obvious. The ability's behaviour must stay exactly the same: same selection, same duplicate avoidance, same exclusion of the invoker card.

Right now the ability picks random cards twice. The first pass picks from `otherPlayerCards` for the debuff, and the second picks from `PlayerCards` for the buff. Both passes use the same pair of locals. `val` starts at zero and goes up each time a new card is accepted. The loop runs while it is below `debuffCardCount`, or below `buffCardCount` in the second pass. `valCount` gets a value from `UnityEngine.Random.Range(0, list.Count)` and is then used as a key in `dupCard` and as an index into the list. So the name `valCount` suggests a count when it is really an index, and `val` hides the fact that it is the loop's progress counter. Anyone reading the loop condition has to trace both variables to see what it does.

I'll rename `val` to `chosenCount` and `valCount` to `randomIndex`. Every use in both loops and in the reset before the buff part changes with them. I'm keeping the two variables shared between the passes and reset between them, as now, rather than splitting them into separate per-loop locals or pulling the loop out into a helper. Either of those would be a bigger structural change for what is only a readability fix. A shared helper would also have to handle the invoker exclusion that only the buff loop has.

Nothing else changes. The `dupCard` dictionary and the `cardChosen` list are untouched. So are the bound on `buffCardCount` (capped at `PlayerCards.Count-1` so that skipping the invoker can still finish), the `!= invokerCard` check, and the `SetAbilityData` calls. The locals are method-scoped, so no other file depends on their names. I only need to make sure every occurrence is renamed so it still compiles.

Since behaviour stays the same, a test should pin down the existing contract and not anything new. The debuff pass should pick `debuffCardCount` distinct cards from the opponent's list. The buff pass should pick `buffCardCount` distinct own cards and never include `invokerCard`.